Every report form (forming, class, cost, pay, creditor and others) repeats the same setup in its constructor: name, title, window size, sort column list and init. Its report button also repeats the same loop: check the start, number each row, add the cells, add up the money column, show the totals. The forms should keep behaving exactly as now, with this shared work written once in the report base form. That way a fix or a change of size reaches every report.

Today each report form's constructor sets Name, Text and ClientSize to 896 by 402, then calls FillCheckedList with its own name, columns and two sort levels with their directions, and finally Init(this). Each btnReport_Click calls BeginReport and returns if it fails. It builds a SearchFilter with NewFilter and sets its form-specific filter fields. It loops over GetList, adding a row that starts with DataExcel.Count + 1 followed by the record's cells, keeps a running sum of Price or FixedFee, and calls ShowReport with that sum, or with nothing for Forming. Only the list read, the filter fields, the cells and the summed field differ between forms.

I'll add a protected setup method in the base form that takes the name, text, columns and sort settings. I'll also add a generic report method that takes three things: a reader from filter to rows, a row-to-cells function, and zero or more sum selectors. Passing the filter into the reader keeps each form's combo filters local. Params sums cover both the no-totals case and a single sum. The reader's result is materialised once with ToList, so the rows are read once and then both listed and summed. ShowReport receives the sums as an array, so I need to check that its parameter accepts that. The Drawing and ComboHelpers usings drop from the forms that no longer need them, but Pay keeps ComboHelpers. Tests should pin down three things: the row numbering still starts at 1, the totals match the old sums, and a failed BeginReport adds no rows.